Several submit categories in the authentication settings validation let forbidden characters through. VariantI, VariantIAlternate, VariantJ and VariantJAlternate are each meant to reject values containing certain characters: backslash, slash or comma; backslash, exclamation mark or comma; backslash or comma; and the reserved symbols * \ ; " < > , ?. Today they only reject a value made up entirely of those characters. So "\/" is refused, but "a\b" or "user,name" is accepted. Any value that contains even one forbidden character should be rejected for these categories, and the explanatory comments should describe that behaviour.

The four regexes backslashSlashCommaRegex, backslashExclamationCommaRegex, backslashCommaRegex and reservedSymbolsRegex are each written as a character class between ^ and $ with a * quantifier. The switch cases for VariantI, VariantIAlternate, VariantJ and VariantJAlternate call Match(value). When Success is false they take the non-error path, and otherwise they set the message from charsetNames and return it. Because the pattern is anchored, a match only happens when every character of the value is in the forbidden set. One ordinary letter anywhere makes the match fail, and the value passes. The existing comments state this outright, for example "a\b" passes. That is the inverse of what a forbidden-character check should do.

The fix is to keep the case logic as it is and change what the patterns mean. If I drop the anchors, the regex searches for the class anywhere in the value, and Success becomes true whenever a forbidden character appears. I use + instead of *. With * and no anchors the pattern would match the empty string at position 0, and every value would be rejected. + forces at least one forbidden character. Another option is to keep the anchored patterns and turn them into allowlists with negated classes, but then each case's condition would have to flip. Keeping the case logic as it is and fixing only the patterns is the smaller and clearer change. The doc comments above each regex still say "Only backslash, slash and comma", and that wording can stay as a description of the set.

On edge cases: the old * with anchors matched the empty string, so an empty value was rejected in these four categories. With + and no anchors, an empty value no longer matches and now passes. If empty values need rejecting, that has to be handled somewhere else, probably by an earlier required-field check, and I should confirm that exists. A value made up entirely of forbidden characters is still rejected, as before. Mixed values are now rejected, and clean alphanumeric values still pass.

The comments on each case have to be rewritten so they don't keep describing the anchored behaviour. The VariantI example changes to "ab" passes and "a\b" fails. I'll check whether any other regex in the file has the same anchored-star shape for a deny check. I'm not changing those here, but they deserve a look.

Tests should cover each of the four categories. A clean value like "ab" passes. A value with a single forbidden character embedded, such as "a\b", "a,b", "a!b" for VariantIAlternate, "a/b" for VariantI, and "a?b" or "a<b" for VariantJAlternate, returns the matching charsetNames message. A value made up only of forbidden characters still fails. The tests should also pin down how an empty string behaves now, so any change to it later is deliberate.